Box selection with the map selection tool picks the wrong objects. Dragging a rectangle around a single element selects elements outside the box, because the located area does not match what the user drew. Box select should return exactly the elements inside the dragged rectangle, consistent with the other selection tools that locate by geometry.

Right now the tool fills a RectangleGeometry's Vectors with three corners in absolute world coordinates. Row 0 is (xL, yL), row 1 is (xH, yH) and row 2 is (xH, yL), all with z = 0. The view's Locate treats rows after the first as offsets from row 0, not as absolute points, so the box it searches is shifted and resized whenever the low corner is not at the origin. A drag near the origin hides this. Away from it, the box swallows neighbours. The line-select tool and the other rectangle tool fill their geometries the same absolute way, and they need the same correction.

I keep row 0 as the absolute low corner. Row 1 becomes the offset (xH − xL, yH − yL), and row 2 becomes (xH − xL, 0). I also update the comment so it says which rows are offsets. I don't convert inside Locate, because other callers probably depend on its offset convention. A test should drag a box that holds only the second element and is offset from the origin, for example from (12, 2) to (22, 12), and then assert that only that element is selected.